Deleting a customer type that customers still use should not bring the application down. Today the failure goes unhandled. Instead, the user should see an error message and stay on the customer type list, with the record still there, so they can carry on working.

Deleting a record in use probably fails in the data layer, likely a constraint violation through NHibernate. The exception escapes the Delete click handler onto the UI thread, and nothing in Main catches it, so Windows Forms falls back to its default unhandled-exception behaviour. I could wrap each list form's delete in try/catch, but every list form would need the same code. A single Application.ThreadException handler in Main covers them all. It logs the full exception with LoggingService.Error and shows GetBaseException().Message through MessageService.ShowError, since the innermost message is the one that explains what went wrong.

The test has to drive the click through the real message loop. ThreadException only fires for exceptions raised there. PerformClick posted from the test probably bypasses that path, so I am adding a MouseClick helper that uses xdotool at a screen point on the button. The test creates a customer type and a customer that uses it, then opens ListCustomerTypes and picks the type. It clicks Delete and expects a message box titled "Error". The type must still be in the rows afterwards.